The data builder's toggle and sort registration calls in the tablix member code pass a lone text box. The registration API is being brought in line with the subreport path, which passes a collection of report items. These calls must take that form while registering exactly what they do now.

Today the tablix member code calls RegisterToggles and RegisterToggleAndSort with a single textBox. The subreport path calls RegisterToggleAndSort with an array of report items gathered from the page header, page footer and body, and that gathering is moving from Items to ReportItems. Probably the registration methods should accept only a sequence, so the single-item calls stop fitting. I will wrap each text box in a one-element array, as the neighbouring RegisterTablixTextBoxes call already does. I prefer this over keeping a single-item overload, so that there is one entry point. Other callers of these methods still need a look.

The array takes textBox's static type. If the parameter wants a base report item array, reference array covariance should cover it, but I will check. Behaviour must not change. The sort-only text box still registers in the child context made with an empty name, apart from the member's own toggles. Only a recursive, self-toggled member registers for both toggle and sort; other members still go through the TextBox filter. A test should pin down both branches and the separate child context.